The guild rank control sets its fixed label through the `L.Get` lookup, while the guild controls around it are moving to one localization entry point. The file also carries stale type aliases such as StageQuality, TextField, TextFieldAutoSize and ImageBase. The label should resolve "TROPHY_GUILD_RANK" through the shared localization manager, with the file's usings cleaned up, so the guild UI builds and localizes consistently.

Right now the constructor-time setup writes tf_guildRankLabel.Text as L.Get("TROPHY_GUILD_RANK") plus a colon. The neighbouring guild controls are switching their fixed titles, like the daily reward title, to LocalizationManager.GetString from UserInterface.Managers. So I want this control on the same call, which means importing that namespace. It doesn't make sense to keep L.Get here when the rest of the guild code no longer goes through it. The colon stays appended in code, and the comment still holds: the localized string must not end in one itself. Only the label is fixed at construction. tf_guildRank is still updated later, and that path doesn't change.

While I'm in the usings, I'll drop the StageQuality, TextField, TextFieldAutoSize and ImageBase aliases. That matches the sibling files. ImageBase was redundant anyway, since UserInterface.Components is already imported. Before removing each alias, I still need to check that nothing in the rest of the file uses it. A test should confirm that the label reads the localized "TROPHY_GUILD_RANK" text followed by exactly one colon.